Under Mono, re-colouring one statement in the database editor damages the text. When RemplaceLigne puts the freshly coloured statement back into the editor, extra line breaks appear, and text after a paragraph mark can land in the wrong place. Under Windows it behaves correctly. The wanted outcome is that replacing a statement under Mono leaves the same text and colours it leaves under Windows. The view should stay scrolled where it was, and the caret should end just after the replaced statement. This matters because the editor recolours statements constantly while the user types.

Today RemplaceLigne copies RTOri's whole Rtf into a scratch RichTextBox and works out the statement bounds SelD and SelF from ';'-separated parts. It selects that range and assigns RT.SelectedRtf into it, then writes the scratch box's Rtf back into RTOri. Both steps go through RTF. Under Mono, the RichTextBox reads the paragraph mark at the end of any RTF it wrote as one more line break. It also puts text following an inner paragraph mark of an inserted RTF in the wrong spot. So each recolour can add a newline or misplace text, and the round trip through RTOri.Rtf adds it a second time.

I am not going to keep the scratch box and just trim its output. Any path that goes through Rtf or SelectedRtf hits the same misreading. Instead I will drop RTF entirely for this edit. The helper RemplaceSelection in MyRtfMono does the work in place on RTOri. It sets SelectedText from the source text, then copies SelectionFont and SelectionColor character by character, and leaves the caret after the copied text. MyLigne.RemplaceLigne needs the same treatment. The Undo and Redo routines that assign SelectedRtf from snapshots go through RemplaceSelectionRtf, which drops the trailing line break that the final paragraph mark produces.

Because NewRT is now RTOri itself, its SelectionStart gets overwritten when I select PremierVisible to scroll back. So I read the caret into Curseur right after the replacement and use that for the final Select. PremierVisible is still read before anything changes, and the locking logic tied to IsAlreadyLocked stays as it is. Editing in place means RTOri's selection now really moves during the edit, which the scratch box used to avoid. That is acceptable only because the scroll and caret are restored afterwards under the lock. The edge cases are an empty RT, where the loop does nothing and the caret lands at SelD, and the statement separators, which must stay untouched.

A test should load a multi-statement program under Mono and trigger a recolour. It should check that the text length and content are unchanged apart from the statement itself, that no newline has been added, and that each character keeps the colour RT had for it. It should also check that the caret ends at SelD plus RT's length.